Several item widgets (reward items, the item tip panel, the gem bar) each build the "data/i/ICON.png" icon path and carry their own load-done callback that turns bytes into a texture. Icon loading should work the same way everywhere, from one shared place, so it stops drifting between copies.

Today RewardItem calls Global.netload.LoadData with its own LoadDone, both for a plain path and for a def's icon. It passes the path or def.mTypeID as the callback parameter, but LoadDone ignores it and always writes to Img. ItemTipPanel has the same callback writing to mIcon. EquipGemBar inlines a lambda for each gem. EquipUtil already holds the shared item helpers, so I am adding two there: LoadIcon, which builds the icon path from def.mIconID via ToolsID2String.tran, and LoadTexture, which takes any path. I pass the target UITexture as the LoadData parameter to a static SetTexture, so no caller needs an instance method or a closure. Null bytes still leave the texture unchanged. Whether a texture destroyed before the load finishes needs an explicit check still needs a look.

Tests should pin down the exact path format, that null bytes leave the texture alone, and that two loads in flight each land in their own texture.